When a scene has more menu texts than the menu CSV already holds, the updated file should be exactly the old lines followed by each new text once. Today the existing content can be repeated or shifted around the boundary, which corrupts translation files. The test should insist on the whole file.

The current test only checks that the first before.Length lines match the old file and that the last two lines are the new entries. That would still pass if something extra sat between them, such as a repeated final known entry. In LocalizationScript, the loops that gather the extra texts start at mtasksArray.Length - 1 (and the matching stasks, info and log arrays). That index is only right when the split text ends with an empty element. Without a trailing newline, one existing text is picked up again. I am changing the start to the number of non-empty entries, so the result no longer depends on a trailing newline.

To pin this down, the test should compare the entire written file with before followed by "menu.new1;Новое;" and "menu.new2;Ещё;". Any duplicated or missing line then fails. The neighbouring case, where the scene text ends with "\n" and has fewer texts than the file, already compares the whole output and stays as it is. The currentBS sizing change in TasksTranslator probably also needs a look.